The Weixin field lookup in the Navigate Field code no longer compiles against the current site enums and log namespace. It needs to pick the product or news Weixin field set by the navigate's data type again, so the business project can build.

Right now the method reads the navigate's DataTypeId. If it equals product it returns FieldCustomer.WeixinProductField, and if it equals news it returns FieldCustomer.WeixinNewsField. It compares against SitePublicEnum.DataType. The file also pulls in RuntimeLog through a static using. The data-type enum for navigates is probably now SitePublicEnum.NavigateDataType, so these references break. I will point both comparisons at NavigateDataType.产品 and NavigateDataType.新闻. Both branches are equality checks on the int value, and I keep them that way. Whether the member values still match the stored DataTypeId numbers needs a look.

For logging I will import the SolteVex.Site.Log namespace and drop the static import. At least one file in the Navigate.Public namespace already uses that style. Any bare RuntimeLog member calls elsewhere in this file then need qualifying, which I still need to check. Sibling files are fixing similar namespace ambiguities, mainly by fully qualifying Navigate.Public and Service references. A test should confirm that the product and news data types still map to their Weixin field sets.